The string helpers in this utility class are hard to read. In the hex-encoding loop, in Findstring and in FindParameter, the locals are called num, num2, num3, value and value2, so a reader has to trace every index calculation to work out which value is a start position, which is an end position and which is a length. I want these helpers to say what each local holds, so that reviewing or fixing the substring logic later is less error-prone. Behaviour and results must stay exactly as they are now.

Findstring looks for strToFind and moves past it by its length plus one. It then looks for a closing marker, which is StringTable.GetString(828) followed by the same text, starting from that position. If the marker is missing, the end is the length of the whole string. Otherwise the end is one before the marker. It returns the substring between the two points. FindParameter builds a left tag and a right tag from table entries 831, 834 and 837 around strTag. It returns early when the left tag is missing, which it detects by comparing the computed start against the tag length. It then cuts out the text between the two tags. The hex loop casts each char to short and appends it formatted as "X4". The only problem is naming: num gets reused, and num3 and value2 say nothing about what they hold.

I am going to rename the locals in place and change nothing else. The hex value becomes code. The positions become start and end, the length becomes length, and the two tags become leftTag and rightTag. I considered pulling the shared "find between two markers" logic into one helper. The two methods differ in subtle ways, though: the +1 offset, the decrement, falling back to the full length, and the try/catch that leaves the result empty. Merging them would risk changing results, so a pure rename is the right scope.

Every comparison, offset and table index must stay identical. That includes start < 0, end < 0 with the fallback to Length, end--, and start < leftTag.Length. The existing comment about a missing tag still applies as written. Tests should pin the current outputs before and after the rename: a found pair, a missing closing marker, a missing strToFind returning empty, and a FindParameter call with no left tag returning empty.